When a device file is selected, the SNet config file picker should open in the project folder, which is the parent of the device's directory. Today it works out that folder by looking only for a hard-coded backslash. On systems that use a different path separator, no project folder is found and the picker does not open there. The project folder should be found on every platform.

The method takes the device file path and calls LanverexLib.GetParentDir to get its directory. It then cuts that directory string at the last "\\" to get the project directory. On a platform whose separator is "/", LastIndexOf returns -1, so Remove throws. The catch returns null, and the caller gets no project path. The comment already documents that fallback. I'll keep it and only word it in terms of "separator".

The simplest fix is to search for System.IO.Path.DirectorySeparatorChar. That follows the current OS and leaves the surrounding try/catch and the null fallback as they are. I could switch to Path.GetDirectoryName, but that would change how trailing separators and roots are handled. Also, GetParentDir probably produces native separators, though I still need to check that. A test should edit the profisbus "snetfilename" with a device inside a project folder. It should then assert that the dialog's DirComboBox shows the project folder's name.